The band-drawing and bar-group-labelling helpers in the carpet graphics code are named `kx` and `la`. These names say nothing about what the helpers do, so the drawing routine is hard to follow. A code comment even refers to "the la step", which a reader cannot place without looking up the helper. The helpers should have descriptive German names that match the project's naming style. Every call site and comment should use the new names, and drawing behaviour must stay exactly the same.

The main drawing routine does three things in order. It computes the bands, calls `kx` to draw them along their axes, and gets `bandsStatus` back through an out parameter. Later, if `nebenBeschriftungen` is set, it builds the bar-group diagonals with `StabgruppendiagonalenZeichnen`. When those diagonals are not null, it calls `la` to label each bar group with bar size and spacing. The doc comments on the two helpers already describe this clearly. Only the names are opaque, and the comment about diagonals repeats that by calling it "the la step". The code around them already uses long descriptive German names such as `StabgruppendiagonalenZeichnen` and `TeppichAbmessungen`. I will rename the helpers to `BaenderZeichnen` and `StabgruppenBeschriften` to fit that pattern.

This is a pure rename. I could wrap the old names or add forwarding methods, but both helpers are `internal static`. Callers are therefore limited to the assembly, and a clean rename avoids keeping dead aliases around. In the helpers' declaring file, only the method names change. The parameter lists and the doc comments stay as they are. In this file I update both call sites, keeping the argument order the same, including the `out var bandsStatus`. I also reword the comment so it names `StabgruppenBeschriften`. The null check on `diagonalen`, which gates the labelling step, stays unchanged.

I still need to search the whole project for any other references to `kx` or `la`. That includes other callers, reflection-based lookups and documentation. These names are short enough that a text search could also hit unrelated identifiers. No new tests are needed, because behaviour is unchanged. Existing drawing tests or a build should confirm that nothing else referenced the old names, and that the band status string and labels come out the same.